The hub's held props have no test coverage: the books, the cauldron's brews, the lute, the candle holder, the rubber ducky and the orb on its stand. The test world cannot build any of them, so none of their behaviour is checked. A pawn should be able to pick each one up with Interact, as a player does. The tests should then confirm what it does while held. The ducky stops the holder tiring. A lit candle burns down and goes out. The lute plays notes. A writable book records typed text. A recipe book shows its recipes.

The world builder already makes networked scene objects with a fill-then-wake pattern. Begin creates the object, fields are set by name through Build.Set, and Done wakes it, as a loaded prefab would be. The orb ends that way, with its renderer and a disabled material. There is nothing yet for props a pawn can hold. Held props need a body on the prop layer, a NetworkIdentity, a PuppetMasterProp for the hand to attach to, and the prop script with its ItemData. The PuppetMasterProp is why the builder now needs the RootMotion.Dynamics namespace.

Props differ from the existing scene objects in one important way: the game refers to them as prefabs. Recipes name their result and ingredients as prefabs, the ingredients by their NetworkIdentity. The cauldron keeps garbage results and empty container props as prefabs too. So the shared prop builder returns an unspawned prefab, not a woken instance. A separate placement helper instantiates it at a position, keeps the prefab's name, and runs it through Spawned. A test can then build one prefab and use it both as a recipe ingredient and as the thing on the floor. The cauldron stays a scene object, built with Begin and Done, with a kinematic body and an interactable rim on the prop layer.

Each held prop gets a small builder that fills in the fields its script reads. Books share their two page bodies, which are kinematic rigidbodies with colliders, plus the open and closed page rotations. The writable book adds a canvas, a contents root and one input field per page, with an empty written page for each. The recipe book creates its nested Page entries by reflection, each with ingredient images and a result image. The lute gets one note event per key from Alpha1 upward. The candle holder gets separate lit and unlit ItemData, so its localisation key shows whether it is lit. It also gets an extinguish VFX that starts inactive, three progress objects, and a spring-following light. The orb prop reuses that spring light. ItemData is created by reflection with a localisation key and a tiny sprite icon, because the inventory probably expects an icon.

Several builders call Build.Script for a script that the shared prop builder has already added. I need to check that Build.Script returns the existing component and does not add a second one. If it adds another, fields would be set on the wrong instance. I also need to confirm what Build.Wire with an argument of 1 connects for each prop before I rely on it. The FMOD event paths are looked up by name and should exist in the project's banks.

The tests place each prop in front of the pawn with gravity off, press Interact, and wait until the prop is in the BeingHeld state. They should pin down these behaviours:
- While the ducky is held, stamina stays at its maximum through a sprint, and it drains once the ducky is dropped.
- A held candle holder with a short lit duration switches to the unlit key and activates its extinguish VFX, while an identical one lying on the floor stays lit.
- Pressing a note key on a held lute puts the right hand into Casting.
- Using a writable book selects a page field, and text typed there appears in the book's first written page.
- The recipe book shows two different recipes with their ingredients and results.

These prop tests go into their own test class.